The build is broken because the shared enums in Teldetec.COMMON now use prefixed member names, such as BillingManager_-prefixed values for the billing type. The store price formatting still refers to the old short names. It should compile again and keep choosing the right currency prefix for each store.

ConvertStringToStore checks BillingManager.eBillingType against Teldetec.COMMON.eBillingManager_Type.Google and .iOS. For Google it formats the value with a "\\ {0}" prefix through StringBuilder.StringFormat, and for iOS it uses "$ {0}". The enum members are now named BillingManager_Google and BillingManager_IOS, so the old references no longer resolve. I only need to point the two comparisons at the new names and leave the format strings and the branch order as they are. I will not add an alias on the enum. Other files are already moving to the prefixed names, and keeping two spellings would just drift.

Any other type, OneStore for example, still falls through and returns string.Empty, the same as before. That stays outside this fix. Other references to the old names, in billing code and elsewhere, also need updating, and a full compile will find them. A test should check that Google gets the "\\ " prefix, iOS gets "$ ", and anything else returns an empty string.